The comments describing how stair drawings are mirrored have the direction backwards. They say right-turning stairs are drawn as mirrored left-turning ones, but the code mirrors when the stair is left-turning (Lewoskretne). The comments should match the real behaviour so nobody is misled.

The drawing routine sets the coordinate system with UstawUkladWspolrz. Then, only when KierunekBiegu equals enKierunekBiegu.Lewoskretne, it shifts by the usable width and flips X. The layout is therefore computed for the right-turning case, and left-turning stairs are its mirror. The comment above that branch says the reverse: right-turning stairs are the mirror image and everything is computed in left-turn coordinates. The step-numbering comment has the same mistake. It says the Far alignment keeps labels on the same side as in the "left-turn" case, but that alignment is only applied under the Lewoskretne condition, so the reference case is right-turn. I will fix only the wording and leave the transforms alone. The code is consistent, and someone reading the wrong comment might "fix" the condition instead.

The same inverted description appears in another drawing file: the flight-mirroring comment and the label X-flip note. Those need the same correction. Other places that reset the transform and repeat the pair probably carry similar wording and still need a look. There is no behaviour change, so no new test is needed. An existing rendering check of a left-turning stair, if there is one, should keep passing unchanged.